When the scene is built, nothing has run yet. Components have had no first update before the first input line is played, so the state the player first acts on is not the state the game really starts in. Once that first frame does run, a few things sit too close to where the plane starts, or hang too high above their buildings: the near coin spot, the first building, the tower and the building balloons. They can fire or be collected at once, or be hard to reach. The built scene should already have one frame behind it, with its opening layout clear of the start.

At the end of the build in Scene, the code sets up the canvases and calls gc.GoToCanvas(0), then returns. The world is fully placed, but no frame has stepped. The first input line is therefore also the first frame, and anything that runs on its first update happens at the same moment as the player's first action. I want the build to finish with exactly one frame run, so play starts from a settled state. A one-line call to Engine.Frame() after GoToCanvas(0) does this. I prefer that to having each input handler check for a first frame, which would spread the fix across every entry point.

Running that frame has side effects on the layout. Things placed along the track near the start are probably reached or overlapped as soon as the plane and spawners update. The CoinSpot sits at Along(5, 12) and the first building site at 10, very close to the start, and the Tower at Along(40, 13) is also fairly near. I push them out to 15, 30 and 60 so the opening frame does not collect a coin or set off a Trigger by accident. The building balloons spawn at a height of 3 above each building, which probably puts them out of easy reach, so I lower that to 1.5. The other two building sites at 200 and 300 stay where they are.

Other parts of the project feel this too. The vehicle in the scenery is now one frame into its path when the build returns. The SceneryTests check that it starts at Node1 within .01, and that bound needs to loosen to .05. Driving on to Node2 is still bounded by Game.Until with its limit of 300. Any other test that reads a position or counter right after Game.Build() probably needs a look for the same off-by-one-frame shift.

Tests should pin down a few things. Right after the build, nothing has been picked up and no trigger has fired. The coin spot and the first building are still present and reachable. The vehicle sits near Node1 but has begun moving.